The grouped property view misbehaves in three ways. An attribute that belongs to no category can make building the tree fail. A category nested inside another category produces a node whose recorded parent is not the node it is actually placed under. When a node changes, the change notification names the node itself as the parent, so the tree table may refresh the wrong row or none. Uncategorised attributes should build cleanly, nested category nodes should know their real parent, and change notifications should point to the correct parent.

The change-notification method already computes the index correctly. It asks `node.Parent` for the index, or asks `UnderlyingModel.Sentinel` when the node is a root. It then builds `TreeTableModelEventArgs` with `node` as the parent argument, which contradicts that index. I will pass `node.Parent` so the parent and index agree. For roots this means passing null. I still need to check that the event args and their consumers treat a null parent as the root level, which the sentinel lookup suggests.

The description overload of `InsertCategoryNodes` always calls `impl.GetCategory(desc.ParentCategory)`, even when the attribute has no category and the Id is `Guid.Empty`. That probably returns nothing usable, and the recursive overload then reads `category.Id`. An early return for `Guid.Empty` leaves such attributes directly under the class node. The other property view has the same overload, so it gets the same guard.

In the category overload, `CategoryNode` is constructed with the incoming `parent` before the recursion that replaces `parent` with the parent category's node. `AddChild` then attaches the node under the new parent, while the node still holds the old one. I will move construction and dictionary registration after the recursion. Registering early did guard against cycles, because the recursion stops at any category already in the dictionary, so moving it loses that guard.

Tests should cover:
- an uncategorised attribute,
- a two-level category whose child node's parent is the parent category node,
- a category shared by attributes yielding one node,
- the parent carried by change events for root and nested nodes.